The pizza delivery mission breaks in three ways. Pressing the pick-up key (E) before any job has started, or pressing the pick-up button with nothing in front of the player, throws an exception. Pressing E while already carrying a box swaps it for whichever box the player is now facing, instead of keeping the first one. And if the pizza car is wrecked and the player, still standing on the marker, takes the job again straight away, the new car disappears shortly after it spawns. Each of these should just work, without exceptions, and the tests should cover all three.

Mission_Pizza_infin's Update calls Button_UP whenever E is held. It does not check whether a mission is running or whether something is already in hand. Button_UP reads _IK_Manager._hit.collider.gameObject.tag with no null check. So when the IK manager's last hit has no collider, as before a job or when nothing is in front, it throws. The on-screen pick-up button probably goes through the same path, which is why it fails in the same way. While a box is carried, a held E runs Button_UP again and overwrites temp_pick_obj with whatever Steal object is being faced now.

For the key, I'm gating Update on isMission and !temp_pick_obj. That keeps the "don't grab a second box" rule at the one place where repeated key input comes in. I'm also adding a collider null check inside Button_UP. The button handler reaches Button_UP without passing through Update, so the guard has to live in Button_UP itself.

The wreck case comes from the Clean_Car coroutine. A wreck starts it. If Start_Mission runs again before that coroutine finishes, the coroutine destroys the new car. Start_Mission already destroys temp_Car_obj itself, so the simplest fix is to stop any pending Clean_Car at the top of Start_Mission. Tracking which car the coroutine was meant for would be the alternative, but it's unnecessary. In the same area, the waypoint loop gives each Mission_AddTimer the scr_Mission_Controller field. I'm changing that to GetComponent<Mission_Controller>(), probably because the field isn't reliably set yet when the loop runs. I still need to confirm that.

In the tests, a small helper holds E for one frame. The first test presses it before starting the job. After the first task message, it invokes button_PickUpDown with nothing in front and asserts that no "Exception" was logged. At the two-box level, it faces the first box and presses E, then faces the second and presses E again, and asserts that temp_pick_obj is still the first box. A new test starts the pizza job, stops the briefing, wrecks Car_pizza with ApplyDamage, and waits 5 seconds with the player left on the marker. It then asserts that the mission is active again, that Car_pizza exists, and that no exception was logged.